In the voucher code that spells the total in words, the currency list has a name that says nothing, pricev1, as if it held prices. Rename it so its purpose is clear. The other stock screen that builds the same list gets a matching name, and behaviour stays unchanged.

The method builds a one-element List<CurrencyInfo> holding the general currency, Currencies1.Gencurrency. It then passes the first element, together with the decimal value of txtGenTotal, to ToWord so the amount can be written out in words. The list is named pricev1, which reads like a price value and hides the fact that it carries currency information. The matching code in the other stock form calls the same list _SrcrData, whose meaning is unclear. I want both to use one descriptive name, currency, so the pattern reads the same in each place.

This is a pure rename of a local variable. I could also collapse the list into a single CurrencyInfo, but that goes beyond the renaming I want, so I leave the structure as it is. I only need to update the declaration, the Add call and the currency[0] index passed to ToWord. The try block, the language and English checks, and the conversion behaviour stay as they are. No new test is needed beyond confirming that the project builds and the amount-in-words output is unchanged.